The Power Fx binding validator no longer builds against the reworked template-analysis model. The template-level helpers it calls, the dependency-graph methods on binding nodes, and the accessors on variable info have all been renamed or moved, so the project fails to compile. The validator should be brought back in line with the current model while behaving exactly as before. It must still record which variables a script depends on, still report type mismatches with the same message, and still skip bindings whose objects are not attached to the template.

Today the validator returns PowerFxResult.Empty for an object that is not attached to its template. Otherwise it asks the owning template for its analysis environment and its binding data provider, and collects the variables visible to the element. It checks the script, treating a blank script as Blank(). For each variable name the script uses, it looks up the providing binding node and adds it as a successor, unless it is already there. Finally, if the element names a variable, it finds that variable's info. It compares the declared source FormulaType by reference against the script's return type. On a mismatch it builds the "Type missmatch" error from the variable's name.

The model changed underneath all of this. The environment is now reached through GetResultProviderDependenciesGraphValidator(), and the visible-bindings source through GetVariables(). The "successor" vocabulary on ModelBindingBase has become "provider used", so the calls are UsesProvider and AddProviderUsed. VariableInfo now exposes Identifier and Value as properties instead of GetVariableName() and GetBindingSourceResult(). I will map each old call onto its counterpart one for one rather than restructure anything. The point is to restore the build with identical behaviour, and the existing flow (the containment check, the reference comparison, the message wording) carries assumptions I don't want to disturb here.

Some of the new types live in the Model.PowerFx.CodeAnalysis namespace, so I need to import it. That namespace probably also brings in a type named Diagnostic. An unqualified Diagnostic.Error would then become ambiguous or resolve to the wrong type. To avoid that, I'll add an alias that pins Diagnostic to Cyledex.Toolkit.Reporting.Model.Diagnostic, so the erroneous result is still built from the model's diagnostic type. Other files in the same rework seem to use the same alias.

Edge cases to keep intact: a variable used twice in one script must still be registered as a used provider only once. The blank-script path must still yield a type. The lookup by Identifier still uses SingleOrDefault, so duplicate identifiers would still throw, which is unchanged. Tests should pin down several things. Repeated use records one provider dependency. A mismatch produces the same message, now with the Identifier in place of the old variable name. Detached objects still yield the empty result. Matching types produce no error.